Holding-register records in the parameter table have no default value today. Delete and Cut reset a value to the record's default data, and the print and register pages read that default as a 2-byte value, so these actions have nothing proper to work with. Each holding record needs a usable default, its lowest value, so that these operations behave. Input registers stay as they are.

The table builder assembles a comma-separated line per code and hands it to ParameterRecord.Parse. Input registers (3xxxx codes) get read function 4 and no write. Holding registers get read 3 and write 6, with limits "1,,32" for the group selector codes and ",," otherwise. MV codes get their own line with code+11, -5, code+12 and 105. In every holding line the field after the write function is empty, so the record has no default. Delete and Cut reset to DefaultData, and the print and register pages read it as 2 bytes. An empty default probably yields missing or short default data there, though I still need to check how Parse turns an empty field into DefaultData.

I'll fill that field with the record's lowest value: 1 when the record carries the group selector limits, since that is their lower bound, and 0 otherwise. The check is simply whether limits is still ",,". MV records get 0 as their default. Their range fields are references and numbers rather than a plain lower limit, so 0 is the plain choice there. Input records keep an empty default. They are never written, so Delete/Cut don't apply to them. The header comment currently says defaults are unknown; it has to be rewritten to describe the new rule. A test should confirm that deleting or cutting a group selector value resets it to 1 and that a plain holding register resets to 0, and that the print and register pages read both as 2-byte values.